The MemoryPack wrapper for BlackboardVector2 has property setters that write to `__instance.__x__` and `__instance.__y__` instead of the vector's real `x` and `y` members. Deserialized values therefore never land in the vector's components. The setters should write to the real members so vectors restore correctly.

Today the `__x__` and `__y__` setters on Beyond_Blackboard_BlackboardVector2ForMemoryPack forward to `__instance.__x__` and `__instance.__y__`. The double-underscore names are the wrapper's own serialized property names, and they got mirrored onto the target. The BlackboardVector2 members are probably just `x` and `y`. If so, these setters don't assign the components at all, and they may not compile against the type. The fix is to point each setter at `__instance.x` and `__instance.y`. I'll keep the setter-only shape and the reliance on InitInstance having set `__instance`, because the doc comment already requires the vector to exist before either setter runs.

The same mirroring bug shows up in the CharBBTag wrapper, where `__tag__` should assign `tag`. Other generated wrappers probably share the pattern and still need a look. A test should round-trip a BlackboardVector2 with distinct non-default BlackboardDouble values for x and y, and check that each value ends up in the right component.